In the high-level selection handler, the local that holds the selected high-level item is named `doc` even though it is a `DocumentCollection`. This makes the code misleading to read. The wanted outcome is a name that reflects a collection. Behaviour stays exactly the same, so readers can tell at a glance what is being retraced.

When a visible row is selected, the handler builds a `DocumentCollection`, adds that row's `DataBoundItem` as an `IDocument`, and passes the collection to `Project.TraceItems` when `Project` is set. It then sets `reqPaneLow.FilterByHighLevelDocument` to the same item. The local is called `doc`, which reads like a single `IDocument` even though the filter line uses the bound item directly. Renaming it to `docs` fixes this. The other choice would be to inline the collection into the call, but a named plural local keeps the comment about retracing only the selected item clear.

This is a pure rename inside one block, so no other code depends on it. The related UI files get similar cleanups at the same time: `term1`/`term2` become `term`, redundant `ToString()` calls are dropped, and a doc comment is corrected. Nothing behavioural changes, so the only thing to confirm is that the code still compiles. Selecting a row should still retrace just that item and filter the low pane to it, as before.